In the presentation composer, two private fields have names that do not say what they hold. `_request` actually holds the cancellation source for whatever guarded operation is running: estimate, generate, export, or anything else. It is not a request object. `_slides` is the requested slide count, yet it sits next to a public `Slides` collection of rendered slides, so the two are easy to confuse. I want these fields renamed so their purpose is obvious when reading the class. Behaviour must not change. This is part of a wider naming cleanup across the client.

Right now `PresentationComposer` stores the active `CancellationTokenSource` in a field called `_request`. `GuardAsync` creates a source and assigns it there, then clears it in `finally`. `CancelCommand` cancels through it, and so does `Dispose`. The class also builds real request objects: `BuildRequest` returns a `PresentationRequest`, and `GenerateAsync` keeps it in a local called `request`. So someone reading `_request?.Cancel()` next to `var request = BuildRequest()` could easily think the two are related. The field is really "the cancellation for the current busy operation". I'll rename it to `_cancellation`.

The second field, `_slides`, is an int that defaults to 10. It backs `SlideCount`, feeds `BuildRequest` as `SlideCount`, and is bounds-checked as `is >= 3 and <= 30` in `CanGenerate` and as `is < 3 or > 30` in `GenerateAsync`. Meanwhile `Slides` is the collection behind `HasSlides`, `CurrentSlide`, `SlidePositionLabel` and the navigation commands. `_slides` and `Slides` differ only by case and underscore but mean different things, so a future edit could check `_slides` where `Slides.Count` was meant, or the other way round. I'll rename it to `_slideCount`, which matches the property it backs.

I considered bigger options, such as turning `_slides` into an auto-property or pulling the cancellation handling into a shared helper. There seems to be a `CancellationTokenSourceSwap` helper in the project, and another file is getting the same local-variable cleanup. `GuardAsync` is different, though. It owns the source with `using var` and only publishes a reference so outside code can cancel it, so switching to a swap-and-dispose helper would change who disposes it. That is a behaviour change, not a naming fix. `SlideCount` also can't become an auto-property, because its setter gates on `CanEdit` and calls `Invalidate()`. A plain rename is the right scope.

Edge cases are mostly about not breaking anything by accident. The slide bounds stay exactly as they are in both places. `DefenceMinutes` keeps its `5 or 7 or 10` guard. `Dispose` still cancels the in-flight operation through the renamed field. `GuardAsync`'s `finally` still sets the field to null before releasing `_busy`. There is a race here: `CancelCommand` could call `Cancel()` on a source that `using var` is disposing at the same moment. That race exists today and a rename doesn't touch it. Because both fields are private, nothing outside the class can refer to them, so the compiler will flag any use I miss. I'll also search the file for `_request` and `_slides` as text, in case they appear in strings or comments.

The only other edits are the same kind of rename in other files, for consistency. In `SourceLibraryViewModel`, `Commands()` becomes `RaiseCommandStates()` and the `savedIds` local, which actually holds sources, becomes `savedSources`. In `CancellationTokenSourceSwap`, the local `m` becomes `cts`. None of these change public API or bindings. `SlideCount` keeps its name, so XAML bindings are unaffected.

For tests, I want to pin down behaviour that the rename must not change. A `SlideCount` of 2 or 31 disables `CanGenerate`, and 3 and 30 are allowed when other conditions hold. A generated request carries the chosen slide count. Running `CancelCommand` during a guarded operation ends it through the `OperationCanceledException` path with the "Ожидание прервано" status. Calling `Dispose` during an operation cancels it too. If tests like these already exist, they should pass without any edits.